This game-data code is harder to read than it needs to be, and the aim is to make it clearer with no change in behaviour. The familiarity bar-rate calculation casts each section size to float even when the numerator is already a float. The script lookup uses vague local names like tempFAIndex, tempScript and ret. The GirlDep constructor takes single-letter parameters g and t. Each of these makes the intent harder to follow for whoever works on familiarity and script selection next. Clean them up so the code says what it does, while results stay exactly the same.

In the familiarity calculation, each branch divides a float-cast difference, or the float-cast familiarity, by a section size from gInfo (FamiliaritySection1, 2 or 3). It then adds 0, 1 or 2 and multiplies by section_rate. Each denominator is also cast to float explicitly. Since the numerator is already a float, C# promotes the other operand anyway, so the second cast is noise. I'll drop only the denominator cast and keep the numerator cast. The numerator cast is the one that matters: without it, an integer difference divided by an integer section would truncate. The FamiliaritySection1 > 0 guard stays as it is. I'm assuming the section fields are integral. If one were a double, removing its cast would widen the division to double before the result is stored in barRate. That needs a quick check on gInfo's type, which I expect to be an int field.

In the script lookup, when no exact match is found and restrictCheck is false, the code falls back to a lookup by ID and name only. It accepts that result only if the script's FamiliarityLv is <= 0. The names tempFAIndex and tempScript suggest a familiarity-aware lookup, which is the opposite of what happens. I'll call them nameOnlyIndex and nameOnlyScript so the fallback reads as "the base script matched by name only". In the loop that follows, ret is not a return value; it is the script at the current index that gets compared against findScriptValue with ID_NAME_FAMILIARITY. I'll rename it to script. All of these are local, so nothing outside the method changes.

For GirlDep, I'll name the constructor parameters girlId and linkType, the same as the fields, and keep the this-qualified assignments so the shadowing is resolved explicitly. Call sites use positional arguments, so they probably don't need to change. I should still search for any named-argument calls using g: or t:, because those would stop compiling.

I'm leaving alone anything outside these readability points, including the branch order and the >= comparisons against sectionTotal1 and sectionTotal2. As for tests, a check of barRate and familiarityLevel for values just below and at each section boundary, and at zero, should give identical results before and after. It would also help to have a case where the exact script lookup fails and the fallback supplies a base script with FamiliarityLv <= 0, to confirm findIndex is still chosen the same way.